In Inventory, the helper that decides whether the player owns a weapon is named Switcher. The name hides what it does and makes the weapon-cycling logic hard to read. It should get a name that says it answers "does the player own this weapon?", and its behaviour should stay exactly as it is.

NextWeapon takes the next entry in WeaponAsset.Instance.weapons, wrapping around with a modulo, and calls itself again whenever the helper returns false. The comment above that call talks about skipping weapons the player does not own, so the helper is an ownership check. Its name, Switcher, only describes the switch statement inside it, so anyone reading NextWeapon has to open the helper to understand the recursion. I am renaming it to IsWeaponOwned and leaving the body alone. A wider refactor, such as replacing the switch with a lookup, would go beyond fixing readability.

The method is private by default, so I still need to search Inventory for other callers (previous-weapon logic) and for any reflection or string-based references to "Switcher", and update them. Nothing changes at runtime, including the existing hazard that the recursion never ends if noWeapon is missing from the list. A test should confirm that cycling still skips unowned weapons and lands on noWeapon as before.